In the Picasa downloader, three places parse a JSON feed with JObject.Parse and store the result in a variable called jsonString. The name is misleading, because the value is a parsed JSON object and not a string. Readers can confuse it with the raw json text. The variable should be named for what it holds, and behavior should stay exactly the same.

Three methods follow the same pattern. Each fetches a page into json, checks that it is not null or empty, parses it with JObject.Parse, and pulls out "feed" and then "entry". In all three, the parsed result is held in jsonString. That name suggests raw text, while the raw text already lives in json. This is a naming problem only. Parsing and indexing are correct, and it matters only when someone reads the code.

I'll rename the variable to jsonObject at all three sites, because that matches its JObject type. I'll also change the one use of each, where "feed" is indexed. I'm not extracting a shared helper for parsing the feed, even though the three blocks repeat each other. What they do afterward differs: one checks entry for null and continues, one returns early, and one builds a PicasaEntry. Merging them would widen the change. The variable is local, so nothing outside these methods depends on it. No behavior changes, so it's enough to confirm the build succeeds and album and photo listing works as before.